The radar pointer that marks an off-screen target sits in the wrong place along the screen border. It does not line up with the direction from the screen centre to the target, and it drifts as the target moves. The wanted behaviour is for the pointer to sit exactly where a line from the centre toward the target crosses the screen edge, in all four quadrants. Only then can players trust it to show where the target actually is.

Right now the update builds dir from m_pointer to m_target, flattens z to zero, and then sets vec1 to Vector3.Normalize(dir). That is a unit direction, not a place in the world. vec1 then goes, probably through the camera c taken from UIRoot.CurrentCamera, into the screen-space vector vet. After that, a four-way branch on the signs of vet and on the ratios vet.x / ±m_ScreenX against vet.y / ±m_ScreenY decides which border the pointer clamps to. It pins one coordinate of vecOut to ±m_ScreenX or ±m_ScreenY and scales the other.

I see two faults. First, a unit vector near the origin is not where the target is, so anything projected from vec1 is not the target's screen position. Second, the scaling of the free coordinate is wrong. To slide vet out to the vertical edge along the same ray, vet.y has to be scaled by m_ScreenX / vet.x. The current code uses (m_ScreenX - vet.x) / vet.x, which is the fraction still left to travel, not the full ratio. As a result the pointer lands closer to the centre line than it should, and the error grows as vet gets nearer the edge. The same mistake repeats in all eight sub-branches with the matching signs.

So vec1 becomes the world point m_pointer.transform.position + dir. That is the target position with its z forced to the pointer's plane. Each scale factor becomes the plain edge-over-component ratio, for example -m_ScreenY / vet.y * vet.x. I am keeping the quadrant structure and the >= ratio comparisons as they are, because they already pick the correct edge. Only the projection input and the arithmetic are wrong.

Division by vet.x or vet.y happens only in the branch that chose that edge, so the ratio test should keep a zero component out of the denominator. I still want to confirm the ±vet.x / ±vet.y sign checks cover the exact-zero cases. A test should put targets at known angles in each quadrant and on the diagonals, then assert that vecOut lies on the border and is parallel to vet.